Clink can sign in to a Sydalor account, but it cannot yet send a clip or a screenshot to that account. Users want to upload recordings and screenshots directly, with a progress indicator and the ability to cancel. When an upload fails, the message the user sees should say what went wrong in their own language. A missing token, a file that can't be read, a slow or stalled connection, an unreachable server, a refusal or an answer with no link should each read differently. The log should keep an English version for support.

Right now the client knows how to work out an upload's kind, endpoint and content type. It has helpers for errors and for the HTTPS link checks used by the connect flow. What it lacks is the call that actually posts a file. I want one entry point that takes the token, the path, an optional title, a progress reporter, a cancellation token and an optional image endpoint override. It should return a parsed upload or throw. Every throw should carry an English message for the log and a localized user text, so I build the user-facing ones through SydalorErrors.Shown with Note.Of templates. Refusals use SydalorHttpException.

The exception types encode the failure class, so callers can tell them apart without parsing text. A blank token is an InvalidOperationException, checked before any file is opened so nothing is left open. Opening the file can fail with IOException or UnauthorizedAccessException, which become an IOException worded for a clip or a screenshot. The file can also fail later, mid-send. HttpClient wraps that in whatever it likes, so I can't catch it by type. Instead the ProgressStream records its ReadError, and the first catch filter checks it, but only when the user hasn't cancelled.

Ordering among the catch clauses is the subtle part. A real user cancel must rethrow as is, so the clause for OperationCanceledException filtered on ct.IsCancellationRequested comes before the bare TaskCanceledException. Any cancellation left over at that point is the client's own timeout. That becomes a TimeoutException naming Http.Timeout in minutes. HttpRequestException and IOException become an "unreachable" HttpRequestException that keeps the inner exception. I could have let HttpClient's own exceptions through and mapped them in the UI, but then the UI would need to know transport details and would lose the read-error distinction.

On the response, a 3xx is treated as unexpected, since the shared client follows no redirect. It becomes a SydalorHttpException with its own note. Any other non-2xx goes through ErrorNote with the noun "Clip" or "Screenshot" and TryError(body). A 413 first goes to RaiseTooLarge, which probably throws its own size message; I need to check that. On success I parse JSON defensively. I only accept an object whose "link" passes IsHttpsUrl. The optional url, pageUrl and thumbUrl pass through HttpsOrEmpty, and size defaults to 0. Malformed JSON or a missing link ends in one "unexpected answer (no link)" error with the status code.

Other pieces have to line up. The User-Agent uses SydalorConnect.AppVersion, so that needs to exist and be internal. The request sends the bearer token trimmed, a "client" field of "clink", and a title only when it's non-blank. The request and response are disposed by using. The multipart content is attached to the request, so disposing the request takes the file stream with it. Callers in the UI will have to be wired to this call and to show the user text.

Tests should pin down each failure class. A blank token gives InvalidOperationException with no request sent. A missing file gives IOException. A stream that throws mid-read gives IOException, not a network error. A user cancel surfaces as OperationCanceledException, while an internal timeout is a TimeoutException. A 302 and a 500 each give SydalorHttpException with the right code. A 200 with a non-HTTPS link, or with bad JSON, gives the no-link error. A good response maps all fields, with a non-HTTPS thumbUrl turned into an empty string.